The handler in the Loya plugin that reads a loyalty card number from order item comments is hard to follow. Its variable names are misleading: `commentText` actually holds a card number, `loyaltyService` holds whatever operations object is passed to `AddGifts`, and `forComment` is vague. There is also a leftover alias for the order's items. I want this block to read clearly, so that the next person working on the precheck and gift logic understands it quickly. Its behaviour must not change.

The handler unpacks a tuple context. `Item1` is the order and `Item2` is passed straight on to `LoyaProcessors.AddGifts`. It keeps the product items, gathers the comments that are not null and not deleted, and runs `CheckComment` on each one until one returns a non-null result. The first non-null result is sent to `Loya.Precheck` as the card argument, and that precheck drives adding gifts. The names hide all of this. `commentText` is really the card number that `CheckComment` pulled out, and `Item2` is labelled `loyaltyService` even though it is simply handed on to `AddGifts` as the operations object. `rootItems` is an alias used only once.

This is a rename only, so I keep the control flow exactly as it is. The early return still happens when no card is found. The precheck is still stored in `ProcessorsData`, replacing any earlier entry, even when it is null. The `Info` log lines stay unchanged. I rename `Item2` to `operations`, `forComment` to `comments`, and `commentText` to `cardNumber`, declared with an explicit `string` type instead of the `(string)null` cast. I inline `order.Items` and drop `rootItems`. I could also pull the comment scan out into a helper, but that would go beyond a pure rename, so I leave the structure alone.

Every use of the renamed locals has to be updated: the `foreach` header, the assignment inside the loop, the null check, the `Precheck` call and the `AddGifts` call. After that the file should compile with no stale names left. All of these are locals, so nothing outside this method is affected. A test, if one exists, should confirm that an order whose first matching comment yields a card number still sends that exact value to `Precheck`. It should also confirm that an order with no matching comment returns before any precheck is made.